When a user drops or picks several tabbles onto a file panel that already has tabbles open in its address bar, we want them added to the current combination instead of replacing it. Tabbles that are already open should not appear twice. The panel should then show the combined search, so users can narrow the listing step by step without rebuilding it from scratch.

I need an entry point in mainSplit2 that takes a list of Misc.AkEntry, the wnd_file_panel, the createComboSearch callback and the userData. The panel's currently open tabbles live in fp.ats as activeTabbleAndData items. Each one has atdAt.at_ak and atdData, so I can rebuild an AkEntry for each. I mark those with Wctpti_atb and AkpOther, since they already sit in the address bar. I put the existing tabbles first so the bar keeps its order, then append each incoming entry. I skip an incoming entry when its jmc is structurally equal to one already in the list, using LanguagePrimitives.GenericEqualityComparer. Reference equality would miss duplicates that refer to the same tabble through different objects.

I considered changing fp.ats directly and rebuilding the panel. Routing through createComboSearch is simpler, because it probably already drives the address-bar animation and file rebuild through animateAddressBarAndRebuildFileWindow. I pass true for both boolean flags, but I still need to confirm what they mean there.

Tests should cover several cases: duplicates collapsing to one entry, the original order kept, an empty panel giving only the incoming entries, and an empty incoming list leaving the existing set unchanged.